The slider-fill calculations in GameManager cast both operands to float, even though casting the numerator alone already avoids integer division. The redundant second cast clutters SetAmmo, SetHP and BossHitby. These should be simplified without changing the values the UI sliders display.

Each of these methods sets a slider value to a current amount divided by a maximum: cur_Ammo over max_Ammo, cur_HP over max_HP, and in BossHitby, cur over max for the boss HP or MP bar depending on i. Both operands are cast to float. In C#, once the left operand is a float, the int divisor is promoted to float automatically. The second cast therefore changes nothing, and dropping it keeps the result exactly the same, 0.5 for 15 of 30. I keep the cast on the numerator, because removing it would bring back integer division and the bars would show only 0 or 1. The comment in SetAmmo talks about "casts" in the plural, so I reword it to the singular.

Edge cases stay as they are: a zero max still yields infinity or NaN, as it does today. A test should check that a half-full value gives 0.5 and a full value gives 1 for ammo, HP, boss HP and boss MP.